The FFmpeg-based video decoder has no public step that actually opens the file and makes it ready to decode. Callers can construct it and then try to fetch frames by time, but nothing prepares the input, chooses the video stream, opens a decoder or indexes the frames first. We need a load operation that callers run once before fetching frames. It should be able to report progress and be cancelled, because indexing a long file can take a while. It should fail clearly when the file cannot be opened or contains no decodable video stream.

The decoder already holds the state that frame fetching relies on: _formatCtx, _codecCtx, _frame, _packet, _videoStreamIndex, and a _loaded flag guarded by _syncRoot. It also has Cleanup, BuildFrameIndex, TimeStart and TimeStop. What is missing is one entry point that fills that state in the right order. The frame getters return frames the caller frees with FreeFrame, and they probably depend on both the index and the open codec. So loading has to finish everything before _loaded is set to true.

I'll add a public Load taking an optional IProgress<double> and CancellationToken, which I pass straight to BuildFrameIndex. It takes _syncRoot through EnterScope and checks _isDisposed first. If Load is called a second time, it clears _loaded and calls Cleanup so it starts from a freshly opened input and does not leak the earlier contexts. The steps are avformat_open_input, avformat_find_stream_info, then av_find_best_stream so FFmpeg chooses both the stream and the codec. After that come avcodec_alloc_context3, avcodec_parameters_to_context and avcodec_open2. Each negative return throws an InvalidOperationException that includes the file path and the error code. I assign _formatCtx only once the open succeeds, so Cleanup never sees a half-set pointer. A throw partway through leaves _loaded false, and resources allocated up to that point stay held until the next Cleanup, presumably on Dispose or on another Load.

For frame rate I use avg_frame_rate when both num and den are positive, and fall back to r_frame_rate otherwise, because some containers leave the average unset. I store the result in Resolution. PixelFormat comes from the opened codec context. Duration is TimeStop minus TimeStart once indexing has run.

Tests should check several things. Frames are available after Load. A nonexistent file, or one with no video stream, throws InvalidOperationException. Cancelling during indexing propagates and leaves the decoder unloaded. Calling Load twice works. Calling Load after Dispose throws ObjectDisposedException. The frame getters probably need a look to confirm they reject calls while _loaded is false.